Writing conversion log entries is clumsy. An entry with no exception still needs an empty exception argument. Every call to logErrorMessages must also supply the new value, the log list and the template, even when a caller has none. The new birth/death validation and text-cleaning code needs simpler calls.

Today CreateLogEntry takes a template, comment, exception text, the default load value, the current data and an EventType. Callers that only want to record "loaded X instead of Y" must pass a placeholder exception. I'll add an overload without the exception argument that forwards Nothing to the full version, rather than making the exception parameter optional. An optional argument placed in the middle of that signature would be awkward and would make positional calls ambiguous to read. logErrorMessages has the same problem for its trailing arguments, so I'll make newValue (default "") and logs and logTemplate (default Nothing) optional. Existing callers that pass everything keep working unchanged.

The risky edge is logs defaulting to Nothing. The body assigns logs to _ConvTXErrs and probably adds to it later, so I still need to check how a Nothing list is handled before relying on that default. Cleaner passes its list only when it isn't Nothing, which sidesteps this. A test should pin down two things: the new overload yields the same entry as the full call with a Nothing exception, and a call that omits newValue records an empty new value.